Clicking the published form's address in the publish-success window does nothing useful on Linux. The click handler hands the address straight to the process launcher, and under Mono that does not reliably open a browser. The PayPal sign-up link in settings already opens correctly through the system's default-program opener. The published address should do the same and open in the user's default browser on every platform. There should also be a test that fails if this regresses.

In FormPublishSuccess, linkLabelAddress_LinkClicked builds a ProcessStartInfo from the label's text and calls Process.Start. On Mono under Linux, starting a URL this way depends on the runtime's shell-execute behaviour, and it probably fails or does nothing. The project already has CoreWrapper.ProjectManagerCore.openInDefaultProgram, which the settings test exercises through xdg-open. Routing this handler through that same helper gives one code path for opening addresses. I don't want a second Process.Start variant with platform checks here.

To test it, I reuse the machinery in the settings test for the PayPal link. That test puts a fake xdg-open at the front of PATH that writes its first argument to a file. It runs the form on an STA thread, fires the link through the non-public OnLinkClicked by reflection, then polls for the file in up to 50 waits of 100 ms. Right now all of that sits inline in one test. I'll split it into two internal static helpers. clickLink does the reflection call on a LinkLabel's first link. addressOpenedBy takes the body to run and returns the trimmed recorded address. The PayPal test then just asserts on the return value.

The new publish-success test constructs FormPublishSuccess with a form body and a local address and clicks linkLabelAddress, found via Controls.Find. It asserts that exactly that address reached xdg-open. The PATH restoration in the finally block must still run after the refactor. Disposing the form inside the body matters, so nothing is left open on the window thread.